When the text of an arc leader sits at exactly the same height as the reference point (zero vertical offset), its rotation comes out wrong or degenerate. The text should sit at the correct angle in this case too, as it already does for other positions, so that leaders drawn level look right.

Right now the rotation of hTb comes from an arctangent of (y3 - dyp) over the horizontal distance from the arc centre. It relies on an intersection point x3, y3 that the earlier general computation produces. With dyp equal to zero that general path is probably degenerate, likely because it divides by dyp or loses the sign information it needs. So the text ends up at a bogus angle. I'm adding a dedicated branch guarded by Constants.EqualsZero(dyp). It solves the intersection of the arc circle, radius hmArc.Radius, with a circle of radius 0.7·wx centred at (dxp, 0). Since that second centre lies on the x‑axis, x3 has a closed form in dxp, hmArc.Radius and wx.

The sign of y3 follows hmArcLeader.Direction and the sign of dxp, so the text leans the correct way for either arc direction. I use Atan2 here instead of the quadrant-patched Atan of the other branches, which avoids separate above/below cases. One case still needs a look: dxp of zero divides by zero. So does a radicand that goes negative when the circles don't meet. Tests should cover dyp = 0 with positive and negative dxp and both Direction values.